The retractor does two things wrong. Its cleanup throws when no operation camera exists. Its two-finger spread also only measures how far apart the fingers are horizontally, so a vertical or diagonal spread barely registers. Tearing down the retractor should never throw, and a spread in any direction should count the same.

When the retractor is cancelled or torn down, RetractorFunc unsubscribes OnMoveInFinish. It then reads OperationCamMov.Instance.isIn to decide whether to touch UIPlaying, and afterwards calls OperationCamMov.Instance.UnlockTwoFinger() unconditionally. If the camera singleton is already gone, for example when the scene unloads or in a level without it, the isIn access throws before the UnlockTwoFinger call is reached. The earlier unsubscribe appears to sit inside its own guard. I want the same null check on the isIn test and on the UnlockTwoFinger call, so cleanup finishes quietly instead of aborting before woundMesh is handled. That is better than reordering or caching the instance.

In the two-finger branch, startDis is taken as Mathf.Abs of the x difference between the two touches. A pinch that is mostly vertical therefore gives a tiny start distance. I want Vector3.Distance of the two positions. The Moved branch that compares against startDis still needs a look, so that it measures the same way and the ratio stays consistent. A test should spread vertically and expect the retractor to respond. It should also cancel the tool with no camera instance and expect no exception.